The project tree misbehaves in three ways. After its explorer is disposed, it keeps reacting to repository saves and renaming nodes. It adds screen nodes even when it is set to exclude screens. It reports a model as selected when a child package is selected, when only a root package should count.

Disposing the control today only disposes `components`. `_defaultHandler` stays alive, and it is probably what listens for repository changes and updates the nodes. So a tree whose explorer has been closed still rewrites node text when a screen is saved. I will dispose `_defaultHandler` in `Dispose` whenever `disposing` is true, separately from the `components` null check, so it is released even when there are no components. The test should build an explorer, dispose it, rename and save a screen, and assert that the tree node still shows the old name. The test should also stop closing the explorer a second time outside the project scope.

Two smaller bugs sit in the same file. `IsModelSelected` returns `HasParent`, which is backwards: a model is a package node with no parent. I will negate the check and fix the comment, noting that `IsPackageSelected` is then also true, which is intended. The node-insertion branch for screens ignores `_options.IncludeScreens`, so I will add that condition to the branch. I still need to check that callers of `IsModelSelected` expect the corrected meaning.